The dataset combo in the geochemistry GUI builds each entry's label from the object's description and the survey name. When two datasets (for example an assay result and a merged dataset, or two features) share a description within the same survey, the combo lists both, but selecting either one always opens the same dataset, so the other cannot be reached. Restoring the previously used table can also land on the wrong entry. Every entry in the list should open its own dataset, and the restored selection should be the one whose dataset is actually in use.

Right now the constructor walks the surveys and, for each of the assay result, merge data, survey feature, survey standard and survey duplicate categories, builds a label of the form description plus "-" plus survey name. It stores the object in systemobjdict under that label and adds the same label to cbDataset. The dictionary assignment uses the indexer, so a second object with the same label silently overwrites the first. The combo still shows two identical strings, and both resolve to whichever object came last. The existing comment even admits this. Later, when the form restores a selection for a table, it rebuilds the label from obj.Description and survey.Name and picks the first combo item whose text matches. That is also ambiguous when labels collide.

The root cause is that the display string doubles as the dictionary key, and it is not unique. One alternative is to key the dictionary by object ID and put wrapper items in the combo. That would touch every place that reads cbDataset.Items or SelectedItem as a string, and those places still need a look. A less invasive fix keeps string keys and makes them unique at insertion time. The first occurrence keeps its plain label, so nothing changes in the common case. Later duplicates get a numbered suffix: " (2)", " (3)" and so on, probing systemobjdict until the candidate is free. A small helper does that probing, and all five loops call it. Because the check runs against the dictionary as it fills, collisions across categories and surveys are caught too, not only within one loop.

The restore logic can no longer rebuild the key from the description, because a suffixed entry would never match. It should go through the combo items, look each one up in systemobjdict, and compare the object's ID with obj.ID. That depends on every combo item having a dictionary entry, which holds because both are filled together. ID equality is probably the right identity, but it is worth confirming that IDs are unique across the different system info types.

There is an edge case. A real survey name might already end in something like " (2)". If so, a later duplicate of the base label could be pushed to " (3)". The result is still unique, just not perfectly numbered, and I accept that. Suffix numbering depends on the order the queries return objects, so the same object could get a different label between sessions. Anything that persists the label text rather than the ID would be fragile. The restore path uses the ID, which avoids that.

A test should add two objects with the same description under one survey. It should check that the combo shows the plain label and the " (2)" label, that each maps to a distinct object in systemobjdict, and that restoring for the second object's table selects the suffixed entry, not the first. A third duplicate should yield " (3)". A non-colliding label should stay unchanged.